The target-format handling in the session settings view no longer matches the reworked mail-format definitions and helper methods. The Excel-flavored CSV and TSV formats now have different names, and the helpers that decide whether a target takes a path, a file name or either now need to know which side they are checking. The view has to build against these again. Choosing a target format must still show the right "CSV for Excel" or "TSV for Excel" option text and the right location placeholder, and must still reset the target namespaces.

When the target format changes, this handler switches on the format key. It shows "CSV for Excel" for CSV and CSVPST, and "TSV for Excel" for TSV and TSVPST. Then it picks the location placeholder and popup visibility by asking MailFormatHelper.AcceptsOnlyPathName, then a file-name check, then AcceptsPathOrFileName. Further down it clears IsTargetNamespacesLoaded and calls ResetTargetNamespaces() before rebuilding namespaces if the checkbox is on. The mail-format enum and helpers have been reshaped, so CSVPST and TSVPST no longer exist and these calls no longer fit.

I pair CSV with CsvExcel and TSV with TsvExcel, so both flavours still share one label. For the two placement helpers I pass false as the new second argument. Elsewhere NeedsLocation takes true for the source and false for the target, so false here probably means "target side", and this handler only deals with the target. I should confirm the parameter's meaning before relying on that. I keep the order of the placeholder checks as it is, because a comment says a format that matches more than one check takes the first branch's placeholder. ResetTargetNamespaces now takes a flag, and I pass true. A format change makes the old target namespaces invalid, so the fullest reset seems right, but I still need to check what the flag controls.

A test should cover several things. Selecting each Excel variant must set the expected option text. Path-only and path-or-file targets must get the right placeholder and popup state. The namespace list must be reset and then rebuilt only when the namespace checkbox is checked.